The building selection display (the four outward-pointing arrows, the floating info panel with the building's name and level, and the road-connection highlight) is out of step with the current logic-object, building-data, road-connection and camera code. It still uses the old owner reference, the old display-object accessor and the old data field names, so it breaks. Selecting a building should work as before: arrows placed around the footprint, the info panel parented to the building and showing the correct level and name, connections shown while selected and hidden afterwards, all on the layer the selection camera renders.

At the moment this component reaches its building through an `obj` field. It parents the info UI to `obj.BodyTransform` and reads `width`, `length`, `type` and `m_CurrentTask` from `SampleBuildingDataComp`. It turns the road highlight on and off through `ConnectionComp.ShowConnection` and puts the arrows and UI on `NormalCamAI.CullingMask`. The related building states are moving from `mgr.obj` / `BodyTransform` to `stateMgr.logicObj` / `DisplayObject`, and their data fields change too: `type` becomes `id` and `lastPosition` becomes `originalPos`. Once that happens, this file points at members that no longer match the rest of the building code. The fix is to move it onto the same vocabulary, not to add a compatibility layer.

The mapping I'm applying works like this. The owning logic object is `Owner`, and its visual root is `Owner.DisplayObject`. The footprint dimensions are `bWidth` and `bHeight`, where `bHeight` takes the place of `length` on the z axis. The building's config key is `id`, used both for the `GlobalType` cast and for `configMgr.GetBuildingConf`. The current task whose level is shown sits in a field named `erl`; the name is unclear, but it carries the `level` the label needs. For road connections, the flag the normal state now sets to false is `mChanging`, so selection should set it to true on show and false on hide, the way `ShowConnection` did. Adding aliases for the old names is the other option. I'm rejecting it because the other states are being migrated directly, and two names for the same thing would only invite drift.

The layer is the one place where the meaning could shift, not just the spelling. `SetLayerRecursively` wants a layer, and the existing comment says the layer is chosen so the selection visuals render under the camera. Using `NormalCamAI.SelectionLayer` probably says that intent more precisely than a value called a culling mask. The harvest state also calls `SetLayerRecursively` on the camera class, so I still need to check what it should use so the two stay consistent.

The arrow geometry itself must not change. The offset is 0.5 for an even width and 1 for an odd one, and `bWidth / 2` and `bHeight / 2` are still used the way the comment describes integer division. That only holds if the new fields are integers like the old ones, so I need to confirm their types. If they turned out to be floats, width 3 would no longer land at 2 from the centre. The odd/even test also uses only the width, so a building whose height has different parity gets the width's offset on the z axis as well, just as today. The level label keeps adding one to the zero-based level and falls back when `erl` is null.

Other places need to follow. The other building states in this namespace already make the same switch, and whatever defines `Owner`, `DisplayObject`, `bWidth`, `bHeight`, `id`, `erl`, `mChanging` and `SelectionLayer` has to exist with those meanings. Any remaining users of the old names elsewhere still need a look.

A test should pin down the following. For widths 2 and 3, the arrows sit at ±(bWidth/2 + offset) on x and at ±(bHeight/2 + offset) on z, 0.02 above the building. The info UI is parented to `DisplayObject`. A production building with a task at level 0 shows "Lv1", and its name comes from the config for its `id`. `mChanging` is true after show and false after hide. Every selection object ends up on the selection layer.